The desktop app now has PDKS attendance and PDKS management pages, but users can't reach them from the main menu or find them through search under İNSAN KAYNAKLARI. They should appear there like the other HR pages, and only for users holding the matching permissions.

MainViewModel builds a list of navigation entries. Each entry carries a key, a name, a description, search keywords, a section, a required permission code and a navigate action. The HR section ends with the leave management entry, which uses HR.LEAVE.VIEW, and the customer section follows it. The new PdksAttendanceViewModel and PdksManagementViewModel are registered in DI, and NavigateToPdksAttendance and NavigateToPdksManagement commands exist. Nothing in this list points to them yet, so users have no way in.

I'll add two entries right after leave management. Their keys use nameof the view models, matching the pattern of the other entries. Attendance requires HR.PDKS.VIEW. Management requires HR.PDKS.MANAGE, the same code PdksManagementViewModel declares as its RequiredPermissionCode. I'll fill the Turkish keywords with terms users actually type, such as puantaj, parmak izi, giriş çıkış and eşleştirme. The permission codes need a look in the permission seed data so they exist. The CanViewPdks flags also still need to be wired up. A test should check that each entry shows up only when its permission is granted.